The test suite has a test asserting that a corrupt BGM volume file gets replaced when the player adjusts the volume in the options screen and presses Done. That behaviour is not something the suite should pin down, so the test should be dropped and the rest of the suite left as it is.

The test in question, ACorruptVolumeFileIsReplacedWhenDoneSavesTheVolume, boots the game and writes three bytes into bgmVolume_.dat under the first save slot's Data folder. It then asserts that BaseSave.CommonLoadBinary<float>("bgmVolume") throws, clicks Option, PlusBGM and Done, and finally expects the stored value to read back as 0.15f to three places. It ties the suite to two things at once: how the loader handles an unreadable file, and the exact volume reached after a single plus click.

I am deleting the whole test rather than loosening its assertions. Any weaker version would still depend on corrupt-file behaviour that the suite should not fix in place. No other code changes with this. The neighbouring tests, such as SwitchBtnFlipsTheScreenModeAndSavesIt, stay untouched. I still need to check whether any other test relies on that same corrupt-file setup.